The HR Apps view (036) does not compile against the shared network-transfer enums. It refers to an ADPD4x00 device id and a "no device" id that the sensor device-id enum does not define. The view should build and send the same device ids as the rest of the tool.

The device-id enum in this namespace already covers the ADPD188 variants and the 4000/4100 devices. M2M2_SENSOR_ADPD4000_DEVICE is 0x28 and M2M2_SENSOR_ADPD4100_DEVICE is 0x29. The HR Apps view (036) uses its own names: ADPD400x for the ADPD4x00 family, whose DeviceID.ADPD4000 value is 40, and Dev0 for "no device". Neither name exists here, so that code cannot resolve them. Other shared enums need HR-view names as well, such as board kinds, HR_APPLICATIONS.PPG_ECG, SLOT_INVALID and the data-format and view-header entries. Those are handled in the neighbouring enums.

I add aliases instead of renaming call sites because this file already uses that pattern: other views' names sit next to the M2M2 names. ADPD400x takes 0x28, which is decimal 40 and the same value as M2M2_SENSOR_ADPD4000_DEVICE, so it does not create a new id on the wire. Dev0 takes 0x00. I still need to check whether 0x00 already means a real device somewhere in this enum, because a second name on that value would make "no device" indistinguishable from it. A test should check that ADPD400x equals M2M2_SENSOR_ADPD4000_DEVICE and that Dev0 is zero.